The JIEZUO customer sync queries fail against the ERP database. When a user filters the customer list by a customer class, the query refers to the class table but never joins it, so the filter breaks instead of narrowing the list. The queries that find new customers and customers whose code or name changed also break, because their duplicate-exclusion checks use column names that the kh table does not have. Filtering by class should return that class and its sub-classes. Customers with no class should still appear when no class filter is used. New and changed customers with a unique code and name should be detected.

The paged customer list query selects from kh aliased b and left-joins RaldalinCustomerRelations as qc. Its join to t_bs_customerClass as c is commented out. The extra condition is spliced in through {2}. When a parent class is chosen, that condition is probably built the same way as in BSE3, comparing a prefix of c.inId against the chosen class's inId. With no c in the FROM clause, that is an unresolved alias. The class filter is not the only problem. The "new customers" and "changed customers" queries exclude duplicate codes and names with subqueries that select Code and Name from kh, while grouping by b.khbh and b.dwmc. kh uses khbh and dwmc, so these subqueries most likely fail to bind. Even if they did bind, selecting an ungrouped column would be invalid.

For the join I want a LEFT JOIN on b.idpartnerclass = c.id rather than restoring the old inner join. An inner join would silently drop customers whose idpartnerclass is empty or points at a missing class, even when no class filter is applied. With a left join, unfiltered listings keep every customer. When ParID is given, the predicate on c.inId is unknown for unmatched rows, so the filter behaves like an inner join only where it should. This relies on t_bs_customerClass.id being unique, which it probably is as a key. Otherwise rows would multiply and paging over y.ErpBtypeID would repeat customers.

For the subqueries, the simplest fix is to select the grouped columns themselves: b.khbh grouped by b.khbh and b.dwmc grouped by b.dwmc. That way the NOT IN compares like with like and drops any code or name that appears more than once among active customers (khlx=0 and sfyx=1). Both the new-customer and changed-customer queries need the identical edit.

BSE3's base has the same commented-out join, and its comment about the class clause referring to an unjoined alias should be updated along with the join. Tests should run the list query with and without a ParID on customers in a child class, a parent class and no class. They should also check that the new and changed queries execute and leave out customers that share a code or a name.